The ship, tank and soldier scripts all flatten their rotation the same way. After each Slerp they use a small block that declares an int local called `Abs`, set to 0, and then assigns it to a quaternion component. The extra variable makes no difference and reads as if some absolute-value logic is going on, which misleads readers. I want these blocks to say plainly that the x and z components are set to zero, with the turning behaviour kept exactly as it is.

In Ship_Script, every place the ship turns toward a target uses the same pattern. It Slerps `transform.rotation`, then runs two scoped blocks: one zeroes `x` and the other zeroes `z`. Each block declares `int Abs = 0`, copies the rotation into `AbsRotation`, assigns `Abs` to the component, and writes the result back. The name suggests absolute value, but the local is only ever the constant zero. The existing comment explains the real intent: clear x and z without renormalising, so the ship yaws only. The same blocks are copied into Tank and Soilder, so I'll clean those up together to keep the pattern consistent.

Assigning the literal `0` to the component is the smallest edit that removes the confusion. The int-to-float conversion happens either way, so behaviour is the same. I could also fold the two blocks into one, or switch to `Quaternion.Euler` with just the y angle. I'm not doing that. Both are real behaviour changes: writing back once instead of twice, or returning a normalised rotation. The comment says the non-renormalised result is deliberate, and every Slerp rate and movement line stays as it is. Because nothing observable should change, a test only needs to check that after a turning frame the rotation has x and z at zero and the same y and w as before.